When the viewer's data refreshes, the test settings grid shows every category twice, or more after further refreshes, because earlier rows are never removed. A refresh should replace the grid's contents with the current test information and leave no duplicates behind.

The view-model change handler checks whether the sender is an AbrViewModel or a VempViewModel. It then calls the matching ApplyTestInformation overload, passing either viewModel.TestEntity or viewModel.TestEntities.ToArray(). The doc comment already admits that every overload only adds rows to _testSettingsGrid and never clears anything, so every notification after the first stacks another copy of the categories. The fix I want is to call _testSettingsGrid.Rows.Clear() in both branches, just before the ApplyTestInformation call.

I'm leaving the overloads themselves as append-only. They are public and some may call others, so clearing inside each one could wipe rows that a caller is building up. Clearing in the handler keeps that decision with whoever owns the refresh. A caller that invokes ApplyTestInformation directly twice will still get duplicates, and I'll reword the summary comment to say that. A test should raise the change notification twice for each view-model type and check that the row count stays the same.